The AXIS access level group items service no longer compiles. It relies on namespaces it never imports, the name AccessLevelGroup is ambiguous, and the loop that clears CanAssign on supported items probably clashes with another local of the same name. The file needs to build on its own again, with no change in behaviour, so the rest of the hardware work can go ahead.

The service file has no using directives. It refers to EF Core queries, the memory cache, the managed MQTT client, SmartInspect levels, Z.EntityFramework.Plus, license and validation helpers, audit, authorization and the privileges extensions such as ToSecurityLevel and HasPermission, so it probably leaned on imports that are no longer global. I will list each namespace explicitly. I will also alias AccessLevelGroup to Flex.API.DataObjects.AccessLevelGroup, because bringing in Flex.Hardware.DataObjects probably adds a second type with that name. The alias keeps every existing reference as it is, which is less churn than fully qualifying each use.

In the supported-items loop, the local named security probably collides with a variable of the same name elsewhere in the enclosing method. I will rename it itemSecurity. The logic stays the same: the item's SecurityLevel is converted through UserRights.Operators.ToSecurityLevel, looked up in _operatorRights, and CanAssign is set to false when HasPermission fails. A test should confirm that an item whose security level lacks operator permission comes back with CanAssign false and that permitted items keep their value. Other files touched alongside this one still need a look for the same missing imports.